Calling the geometric CDF with a negative number of trials, for example CDF.Geometric(-1, 0.5), throws an out-of-range error. A CDF evaluated below its support should return 0, the way CDF.Normal and CDF.Rayleigh already do, so that worksheet calls and vector tables don't fail on such inputs.

Right now getCDF evaluates trials numerically whenever it holds no variables, and throws MathException(Errors.ArgumentOutOfRange) if the value is below 0. That check confuses the domain of the function with its support. Trials below 0 is a perfectly valid x where the cumulative probability is simply 0. I'll drop that guard and let the CDF expression decide. I still need to confirm that the formula built further down really gives 0 for negative trials rather than something like 1 - (1-p)^(x+1) going negative. The test "CDF.Geometric(-1, 0.5)" expecting "0" should pin this down. The check on p in (0, 1] stays, and so does skipping it while p holds variables. The doc comment then needs to say that trials below 0 give 0.

The sibling functions have the same problem, so I'll fix them at the same time. GeometricShifted rejects trials below 1, and Poisson rejects values below 0. Both should return 0 instead. The GeometricShifted test moves from the error cases into the job tests, with "CDF.GeometricShifted(0.5, 0.3)" expecting 0, and a new job test "CDF.Poisson(-1)" expects 0 too. The GeometricShifted error-case slot gets replaced by an invalid-p case so that the p validation stays covered.